The number-display and car-park UI code turns values into text in roundabout ways: extra parentheses, ToString on something that is already a string, empty-string concatenation, and explicit base.transform. It is harder to read than it should be. Tidy it so it reads plainly, with no change to what players see.

In NumberShowWithAnim, the first entry writes targetNumber to text.text, wrapping it in redundant parentheses. Later updates parse the current label with int.Parse(text.text.ToString()), calling ToString on a value that is already a string. After the DoAnim loop, the final value is written as (to).ToString(). The car-park UI does similar things. It builds bonus labels with string.Empty plus an int, and in one place adds string.Empty to a value that is already a ToString result. It also sets widgetManager.m_parent through base.transform, although plain transform resolves to the same thing there.

This is purely a cleanup, so each expression gets its simplest equivalent form. I am not reworking how the count reads its start from the label. The existing comment says it relies on the text holding a plain integer, and that limit stays as it is. Int-to-string output should match string.Empty concatenation, though culture-specific formatting is probably worth a quick glance. A check should confirm the bonus labels and the animated count display the same values as before.